Renaming a project does not reliably carry its .user file along. If the user settings were never loaded, the old .user file can be left behind under the old name. If the settings exist only in memory, the rename can fail. Renaming should handle both cases cleanly.

In RenameProjectFile I save the old user file path in userFileName and call base.RenameProjectFile. The move is then gated on UserBuildProject being non-null. That getter lazily loads only when _userBuildProject is null and File.Exists(UserFileName). By this point UserFileName is computed from the new FileName. So a user project that was never loaded checks the new path, finds nothing and returns null. The old .user file is then left orphaned. The opposite case also breaks: a user project created in memory but never saved is non-null, so File.Move runs on an old path that does not exist and probably throws.

The question that matters is whether the old file is on disk, not whether an in-memory object exists. So I gate the move on File.Exists(userFileName), using the saved old path. An in-memory-only project should then reach the new path through Save, since UserFileName follows the new name; I still need to confirm that. The getter's comment no longer lists RenameProjectFile as relying on its null, so I update it. Tests should cover three cases: an unloaded project with an existing .user file gets it moved; an in-memory-only project renames without error and writes to the new path on Save; no user file at all does nothing.